In the InterMsg message handler, the enter-game branch for id 100 keeps two method-wide locals, bmsg and now, that only serve as one-shot temporaries. This clutters an already long declaration block. Tidy that branch so it reads directly, with behaviour unchanged.

Today the handler declares a long list of locals at the top of the method, including a ByteArray bmsg and a DateTime now. Inside the id == 100 branch, now is set to DateTime.Now and then passed through ToLocalTime() into startdt. Later bmsg is set from BuildBA(15120) and handed straight to SendMsg. Neither variable is read anywhere else in the lines I can see. I still need to search the rest of the method to confirm no other case relies on bmsg or now before I drop their declarations.

The simplest cleanup is to inline both expressions: assign DateTime.Now.ToLocalTime() directly to startdt, and call SendMsg(BuildBA(15120)). I am not tidying the other hoisted locals such as num3, num4 or interChar, because they may be shared across cases. This cleanup is deliberately limited to this branch. The order stays the same: startdt, mPingTick, mPingWatchDog++, send, then Call_ENTER_GAME(id). Any test should check that an id of 100 still sets startdt, bumps the watchdog and sends exactly one message built from 15120, and that any other id sends nothing.